Choosing the three-second timer-per-slide setting in the player window crashes it with a null reference, because that interval has no entry in the context menu. Three seconds should be accepted as a valid interval and applied normally, without crashing and without a menu item needing to exist for it.

The property-changed handler for the timer-per-slide setting switches on the new TimerPerSlide value and points m_currentTimePerSlideMenuItem at the matching context menu item, such as TimePerSlide_5Sec_ContextMenuItem for FiveSec. Then it unconditionally sets IsChecked on that item. ThreeSec has no case and no menu item. So the field probably keeps whatever it held before, which leaves the wrong item marked, or it is still null on first use, and the IsChecked call throws before OnTimerPerSlideChange ever runs.

I'll add an explicit ThreeSec case that sets the field to null, and guard the IsChecked assignment with a null check so the timer change still goes through. I'm not adding a menu item, because this value has no entry in the menu. Two things I haven't confirmed and still need to check: whether the previously checked item gets cleared elsewhere, and whether any other code reads m_currentTimePerSlideMenuItem without a null check. A test should set ThreeSec and confirm there is no exception and that OnTimerPerSlideChange receives ThreeSec. It should also confirm that existing values like FiveSec still check their menu item.